The skill info and build helpers in this utility class still use the old lowercase hub accessors: `ObjectManagerHub.instance`, `skillManager` and `inventoryManager`. The rest of the codebase is moving to the PascalCase `ObjectManagerHub.Instance`, with `SkillManager` and `InventoryManager` as the single entry points. These helpers should follow suit so the project builds consistently against one hub API, and their behaviour must stay exactly as it is.

Right now `GetLevelInfo`, `GetNextLevelInfo` and `GetCurrentBuild` reach the hub through `ObjectManagerHub.instance` and then the lowercase `skillManager` or `inventoryManager` members. The other call sites are being repointed to `ObjectManagerHub.Instance` with `SkillManager` and `InventoryManager`. For example, a library UI that used to go through `skillDataInventory.GetSkillData` now calls `SkillManager.Get`. Inventory and currency access that used to go through `Inventory`, `Backpack`, `ObjectPool` or `get_dCurrency()` now goes through `InventoryManager`. If I leave these helpers on the old names, they probably stop compiling once the lowercase members are gone.

I considered adding lowercase aliases on the hub so this file stays untouched. That would keep two spellings alive, which is the very thing the cleanup is removing. So I only rename the access paths and leave the logic alone. The level lookup still clamps with `Mathf.Max(0, level - 1)`, so level 0 reads `levels[0]`. `GetCurrentBuild` still calls `ExitPlayerEquipSlotSetController()` twice and returns null when that returns null. That double call isn't my concern here. I still need to search for any leftover lowercase `instance`, `skillManager` or `inventoryManager` uses in other files. A test should check that level info at levels 0, 1 and n picks the same entries as before, and that `GetCurrentBuild` returns null when there is no controller.